The scanner support tool fills its command calls with bare numbers. Program.SendCommand gets 34–38, 27, 29, 52, 75 and others, and the port-type checks compare against a literal 0. A reader cannot tell which device command is being issued, such as the image capture, the mode changes or the store, without cross-referencing a table. The wire behaviour should stay exactly as it is, but every command code and port-type check in the image and capture form should read by its meaning. The comments that describe the behaviour should use those names too, so the code is maintainable.

Right now this form picks an image command by scan type. Setting 11004 equal to 1 gives 35, 2 gives 36, and anything else, an unset value included, falls back to 34. The form then queues 38, the chosen command, and 37. The viewer and save paths compare Program.GetPortType() against 0, and they send 27 or 29 depending on settings 10714 or 10704. The shot button sends 52, with or without a formatted table operand, and button5 sends 75. None of these numbers says what it is, and the English comments beside them restate the numbers, so they add nothing.

The fix is to refer to the existing command enumeration and port-type enumeration in Const. The mappings are 34/35/36 to SSIMAGE1/2/3, 38 to IGDIVA, and 37 to IGDIVA2. The supervisor-release and expert branches use SIMAGE2 and GIMAGE. The shot is SHOT and the store is STORE. Port type 0 is PORTTYPE.SERIAL. SendCommand takes an int, so each use needs an explicit (int) cast. I'm not changing SendCommand's signature to accept the enum. That would ripple into every caller across the project. Casting at the call site keeps this a local, readability-only edit, and the same style is being applied in the other files that touch commands and ports.

The main risk is a wrong mapping. If any enum member's underlying value differs from the literal it replaces, the device gets a different command. So before relying on the names, I still need to open Const.CMD and confirm each value: SSIMAGE1..3 as 34..36, IGDIVA2 as 37, IGDIVA as 38, SIMAGE2 as 27, GIMAGE as 29, SHOT as 52, STORE as 75. I also need PORTTYPE.SERIAL to be 0. Some names look odd next to their role. GIMAGE is the "move to expert" branch, SIMAGE2 is "supervisor mode release", and IGDIVA2 is labelled 撮像. I'll keep the existing Japanese comments so the intent stays visible even where the enum name is unclear.

The comments get reworded to match. The scan-type switch comment should name SSIMAGE1/2/3. The DivaSpn note should say IGDIVA instead of command 38. The viewer gate comment should say "not serial" instead of "not 0". The behaviour they describe stays the same. DivaSpn is still assigned before the three sends. The scan-type fallback still covers unset values. The operand for SHOT is still formatted as " {0:00}" and encoded as Shift_JIS when a table is selected.

Other files are being brought into line in the same pass. The settings loader now sends TSNV where it sent 14. The scanner class's USB check and SerialPBootModeEnd use PORTTYPE.SERIAL. CR/LF and STX/ETX bytes go through Scanner.CODE_* constants. I'll leave those to their own edits. Here I only need the enum values to line up with what this form used to send.

A test should pin the exact integers passed to SendCommand on each path. That means scan type 1, scan type 2, and a default such as 0 or an unset value. It should also cover the IGDIVA/IGDIVA2 ordering around the scan command, both settings branches for the viewer and save flows, SHOT with and without an operand, and STORE from button5. It should also assert that a non-serial port type still opens the viewer or saves directly without sending a mode command. A simple guard test asserting the enum numeric values would catch any future renumbering of Const.